The Compass app no longer builds against the updated System.Layout library. Its label text positions, image scaling modes and touch event names have been renamed, and an unused drawing namespace import remains. The app needs to compile again and still centre POI labels as before.

In this fragment, AddPoi builds a dark-grey Label for each point of interest. It passes System.Layout.Controls.Label.eTextPosition.Center, which the updated layout library no longer provides. The positions now read as row plus column: MiddleCenter, MiddleRight, and so on. So this call has to become MiddleCenter. That keeps the text centred both horizontally and vertically, which is probably what Center meant. The System.Drawing.Drawing2D import looks unused here, so I drop it while I am touching the file.

The same rename runs through the whole app. Other places use Center, Right and CenterCenter. Image.Scaling FitHeight, Stretch and Tile become FillFirstEdges, Fill and Tiled. The TouchEvent values DOWN, MOVE, UP and CANCEL become Down, Enter, Click and Leave. All of these need updating together, plus any other files that use them. Enter and Leave probably don't behave exactly like MOVE and CANCEL, so the button-state handling deserves a check. There is no logic to test here beyond a clean build and a visual check that POI labels still render centred.